The price catalogue never loads its own prices. Nothing reads the prices asset at startup, and it never reports to GameManager's loading. Shop code also has no way to find a currency product's price and granted amount by product id. The catalogue should load at startup, report completion, and answer those lookups.

Today PriceCatalogue can parse price JSON into its per-category tables. ParsePriceData hands the boosts, abilities and powerups sections to their Load methods, and the append flag decides whether each table is rebuilt. Nothing ever calls it with the bundled asset, and the catalogue never answers GameManager. So the load stays pending and the tables stay empty. I'm adding a Start that sets the static instance and a fresh LoadResponse, then parses the text of Resources.Load<TextAsset>(PRICES_ASSETNAME) with append false. It finishes by calling SetLoadResponse(true, true, ...) with the class and asset name. That matches how MigrationManager and LevelData now report. Doing this needs UnityEngine for Resources and TextAsset.

ShopPurchasableManager.CurrencyItem now reads its cost and amount through a static lookup by productId. So I'm adding GetCurrencyEntry, which finds a match in currencyPrices. It returns null when nothing matches, and the callers dereference the result straight away. An unknown id will throw, and a call made before Start sets instance will also fail. Start ordering probably still needs a look. A test should load the asset and check that a known productId returns an entry with the right cost and amount, that an unknown one returns null, and that the load response reports success.